Extracting an archive fails when it lists a file inside a folder but has no separate entry for that folder, because the file cannot be created where its folder does not yet exist. Such archives should unpack fully. Separately, reading a text resource leaks an unused stream.

In the extraction loop, each file entry goes straight to File.Create at GetEntryPath(outputDirectory, entry.Name). That only works when the parent folder already exists, which the code probably relies on the archive providing through its own directory entries. Many archives list no such entries, so the create call throws for nested files. I will call Directory.CreateDirectory on Path.GetDirectoryName of the entry path just before creating the file. It does nothing when the folder already exists, so archives that do include directory entries behave as before. This is simpler than collecting parent paths up front or waiting for the exception and retrying. A test should extract an archive holding only "a/b/c.txt" and check that the file exists with the right contents, and also cover an archive with explicit folder entries.

In the resource reader, GetManifestResourceStream is called twice. The first result, resource, is never read or disposed, so I will remove it and keep only the stream inside the using block.